The basic settings page uses unclear names. The injected dialog service field is plural even though it holds one service, and the language-change confirmation dialog sits in a local with a cryptic abbreviated name. A related behavior has the same problem with a truncated window variable. The names should read plainly, and nothing the page does should change, so the code is easier to follow and maintain.

In BasicSettingsPage the constructor stores the injected IDialogService in a field called _dialogServices, but it is a single service, so the plural misleads anyone reading it. In the language selection handler, the confirmation BaseDialogViewModel built with DialogStyle.UseBtnOk is held in a local named newDia, which says little. I'll rename the field to _dialogService, matching the constructor parameter, and the local to dialog. The same pass in the IME behavior turns the local wind, from Window.GetWindow(tb), into window. These are pure renames, so I'm keeping the logic exactly as it is. The null-conditional call to ShowCommonDialogWithTitleBar with the == false check stays, so only an explicit false reverts cbLanguage.Text, and a null result still applies the new language, as the existing comment describes.

The field is private and readonly, so callers outside the class shouldn't be affected. It's still worth a quick search to make sure no XAML or reflection refers to it by name. No new test is needed. A build plus the existing behavior covers it: changing the language should still show the alert, and declining it should still restore the previous selection.